After a boss level featuring the turtle is played once and then started again, the turtle does not run its fight correctly. It should hide, summon helpers, rise, throw and drop a diamond on a replay exactly as it does the first time.

The turtle keeps its progress in a static field, `enemyturtleCollision.valueRay`, and statics survive a scene reload. `GameController`'s setup already zeroes `enemy6Collision.valueRay` for the same reason, but nothing resets the turtle's counter. A second run therefore probably starts the turtle partway through its sequence. The current test builds the turtle only once, in a fresh state, so it cannot catch this. The egg bird's static `bird` count has the same flaw, and at least one test clears it by hand to work around it.

I could reset the counter in the turtle's own startup instead. However, `GameController` is already the place that clears per-level statics at level start, so I will zero `valueRay` and `bird` there with the others. The test should spawn a turtle, advance a frame, reset the host, and then rebuild the boss controller, player and turtle. After that it runs the full hide, summon, rise, throw and diamond sequence to prove the replay matches a first run.